The bulk editor has two gaps. If I pick an action such as adding a tag or changing prices and press preview or apply without entering the value, nothing stops it: the service gets an empty text or a zero amount and the screen gives no hint of what is missing. There is also no way back to the listings page from the bulk editor once I have opened it from there. I want an empty value refused with a status message that names the field to fill in, and a back action that returns to the listings.

Today `BulkEditorViewModel` checks only that something is selected before its preview and apply handlers run. It then calls `BuildAction()` and hands the result to `BulkEditService.PreviewAsync` or to the apply path. Nothing checks that `Text1` is filled when `SelectedAction.NeedsText1`, or that `NumberValue` is non-zero when `SelectedAction.NeedsNumber`. So an empty tag or a zero price change reaches the service. The view model also has no reference to `AppNavigator`, so it cannot navigate anywhere.

I'll add one guard, `MissingValue()`, and call it in both the preview and apply handlers, right after the existing selection check. Putting it in the view model keeps the message on `StatusMessage`, where the user already reads feedback, rather than in the service. Preview runs the guard before calling the service, which means an incomplete action never produces a misleading preview. The guard fails when the action needs text and `Text1` is blank or whitespace, or when it needs a number and the number is zero. The message reads « Renseignez « label ». » and takes the label from `Text1Label`. Whether that label names the right field for a number-only action still needs a look. For the back action I'll inject `AppNavigator` through the constructor and add a `Back` relay command that calls `GoBackToListings()`.

The constructor change affects everything that builds the view model by hand. `DemoWorkspace.CreateBulk` has to pass its `_navigator`, and DI registration probably resolves the navigator on its own. A headless test should cover these points:
- It opens the editor from the listings with a partial selection.
- Pressing "Prévisualiser" with an empty tag shows "Renseignez « Tag à ajouter »."
- A title replacement then previews correctly.
- A fixed price change applies only to the selected rows.
- Navigation goes back afterwards.